The debug form still points at the old `bririlin.unity` namespaces. The rest of the form code has moved to `kairo.unity`, so this file no longer matches the project's namespace layout and will likely fail to build. It also carries redundant self-aliases for `data`, `game`, `main` and `util`. It should build cleanly against the renamed namespaces, with its behavior unchanged.

DebugForm imports `bririlin.unity.m3d4.util3d` and `bririlin.unity.ui`. In two places it also fully qualifies the map-chip sprite sheet as `bririlin.unity.ui.SpriteSheet`, where it reads `apdat_.resMapChip_.seb[mapchipData.seb_]`. The sibling SubForm files already use `kairo.unity.*`, so these references probably no longer resolve. I'll switch the usings and both qualified `SpriteSheet` declarations to `kairo.unity`, and leave the surrounding offset and exception logic alone. I'll also drop the `using data = data;` style aliases. They add nothing inside `namespace form`, and the same cleanup is happening elsewhere.

I'm keeping the full qualification on `SpriteSheet` rather than relying on the using. A `SpriteSheet` elsewhere could make the name ambiguous, and the qualified form is explicit. Dropping the aliases could change how `data.X`, `game.X` and similar resolve if a member shadows those names, so I still need to check that. Any other file referencing `bririlin` needs the same treatment. The check that matters is that the project compiles and that debug pages 11 and 12 still draw map chips with the same offsets.